The main form's reminder list, which StandBy fills with pending transfer, delivery and member-reminder alerts, is exposed under the public name navPromSaleInfo. That reads like a navigation-bar item about promotional sales. The control is actually an image list box of standby reminders, and its double-click handler is already called lbStandBy_DoubleClick. Anyone reading the code or writing tests against the form gets misled. Please give the field a name that matches what it holds, and keep every reference to it working: the form code, the designer and the tests.

Right now StandBy clears navPromSaleInfo and then appends an ImageListBoxItem for each condition it finds. These cover transfer bills not yet received, outgoing bills not finished, delivery notices awaiting confirmation, delivery requests with no notice, and member birthdays and point thresholds. Delivery-side alerts get ImageIndex 0 and member alerts get 1. Double-clicking the control runs lbStandBy_DoubleClick, which calls ExeWake with the control when SysVar.iConnect is 0 and otherwise shows the "请先联机" message. The behaviour is fine. The problem is only the name. The field is public and says "nav" and "PromSale", which it has nothing to do with, so the mismatch spreads into every caller.

The fix is a straight rename of the field to lbStandBy, which lines up with the existing handler name. I could instead rename the handler to match the old field, but that would keep the misleading name and change the one part that is already correct. I am not changing behaviour here. The SQL, the messages and the image indices all stay as they are.

The rename reaches further than this file. The designer constructs the field, calls BeginInit and EndInit on it, sets its properties, wires DoubleClick and adds it to Controls, so all of those references have to move. Other partial-class files also add reminder items and pass the control to ExeWake, and those need updating too. The designer also sets the control's Name property to the string "navPromSaleInfo". I intend to leave that string alone for now, because changing it is separate from the field rename. Whether anything looks controls up by that string still needs a look.

The test projects refer to the control in two ways. Some read m.navPromSaleInfo or pass it to ExeWake directly, and those break at compile time. Others fetch it by the string "navPromSaleInfo" through Ui.Get or G, and a missed one of those would only fail when the test runs. Those helpers probably resolve the field name, so every such string has to become "lbStandBy". The tests should continue to establish that StandBy fills the renamed list with the expected number of entries, including the member-reminder texts. They should also check that clearing the list and triggering the refresh button repopulates it, and that ExeWake on lbStandBy still opens the right bill and lowers the matching reminder count.